In the inventory strip's show/hide code, the field that remembers the last applied visibility is called OldHideValue. It is compared against and assigned from ShowValue, so the name reads as the opposite of what it stores and misleads anyone working on the fade and slide logic. Rename it so it says what it holds, with no change in behaviour.

Today InventoryManager keeps OldHideValue as a cache of the last ShowValue that ProcessShow applied. ProcessShow only rewrites Group.alpha and Rect.anchoredPosition when ShowValue differs from the cache, and then stores ShowValue in it. Start seeds the cache with 1.0 so the first pass, with ShowValue at 0, applies the hidden look. The forced-hide path resets it to -1.0 so the strip is redrawn once the force is lifted. Every one of these uses treats it as the previous show value, not a hide value, so the name is simply wrong. I rename it to OldShowValue and keep each use exactly as it is. The sentinels 1.0 and -1.0 and the != comparison stay as they are.

The field is private, so nothing outside the class can reference it. I still search the project for the old name, including any serialized data, to be sure nothing else depends on it. The same cleanup runs alongside in the localization reader, where the old names implied characters but the values are language counts and entry IDs. Since there is no change in behaviour, a test only needs to confirm what already holds. The first ProcessShow hides the strip, and after the forced hide is lifted, alpha and position are reapplied.